The ticket-form test also posts directly to the ticket endpoint and checks the saved ticket file. That bypasses the form, so it tests the local endpoint rather than the game's code and can mislead readers. The test should check only what the form does.

The test calls form.SubmitTicket, waits one second, and asserts that no "tickets" directory exists under session.DataPath. It then builds its own WWW post with a JSON body and a Content-Type header. It waits up to 2 seconds for the post to finish, asserts no error, and reads ticket-1.json to check that the subject is "Lost cats". That second half never touches the form. It only shows that something on the machine accepts the request and writes a file. So the test leans on the serving setup and on timing, yet says nothing about the game. Its comment also explains why the form's own send fails, which belongs in the form's code or its own test if anywhere.

I am dropping that block and its comment, and leaving the form assertion as it is. The test keeps checking that submitting through the form leaves no tickets directory. Once the block is gone, the Dictionary, JObject and WWW uses may leave some using directives unused. That needs a look across the rest of the file before I remove any of them.